The request and WebSocket tests, and some nearby comments, carry more than they need. The header test uses three header names to prove one behaviour: repeated headers are merged in order and looked up without regard to case. The server-variables test checks a value unrelated to what it is about, which is dynamic compression. Several comments repeat what the code already says. The private stream behind the WebSocket wrapper is set up through mutable fields. I want tighter tests and comments that keep the same coverage, and a stream that cannot be built half-initialised. That makes failures easier to read and the code easier to maintain.

The first request case sends a PURGE with five header lines. Accept appears twice, X-Custom once and X-Twice twice. The handler joins the values for "Accept", "x-custom" and "X-Twice" and the test expects "a,c b 1,2". Two properties are being checked. Repeated headers, even when other headers sit between them, come back joined in arrival order. The lowercase "x-custom" lookup finds the "X-Custom" header. A third name adds nothing to either point, and because X-Custom appears only once, the case-insensitive lookup never meets a repeated header.

I want a smaller set: Accept a, X-Custom b, X-Custom c, Accept d. Accept is still split around other lines, so merging across gaps stays covered. X-Custom now repeats and is still read as "x-custom", so the case-insensitive lookup also has to merge values. The expected tail becomes "a,d b,c". Order matters here: d must follow a and c must follow b. A wrong order or lost values would still fail the regex. The rest of that line, which covers method, decoded path, query, version, HTTPS flag and endpoints, stays as it is.

The server-variables case posts with Content-Length: 0. It reads REQUEST_METHOD, URL, QUERY_STRING, REMOTE_ADDR, HTTPS, CONTENT_LENGTH and IIS_EnableDynamicCompression, calls DisableDynamicCompression, and then reads the compression variable again. This test is really about compression being turned off. CONTENT_LENGTH only adds a "0" to the middle of the expected string. I am dropping it from the name list and dropping the "0" from the expected pattern together. The pattern then reads "off 10.* compression=off", where the first "off" is HTTPS and the "10" starts the compression value read before the call. The two edits have to stay in step or the regex will silently shift meaning. Any other test that relies on CONTENT_LENGTH probably needs a separate look.

Comments: the WebSocket case's note about masked client frames, the completion-status note, the RFC 8471 token binding note and the ERROR_HANDLE_EOF note on HResultEndOfFile all say more than the code needs. I am cutting them to what a reader cannot get from the code. Nothing else changes in that test: the client bytes, the 101 response pattern and the RQ_NOTIFICATION_CONTINUE check stay as they are. The EOF comment keeps naming HRESULT_FROM_WIN32(ERROR_HANDLE_EOF), because that is what identifies the constant.

In HeliosWebSocket, RequestStream is a MemoryStream subclass. It exposes internal Request and Response fields, and the constructor fills them through an object initializer. Nothing in the type forces those fields to be set, and they stay writable afterward. I am turning it into a class with a primary constructor taking the request and response, and having ReadAsync and WriteAsync use the captured parameters. The only construction site is the HeliosWebSocket constructor, so it switches to passing both arguments directly. Making the fields readonly and adding an explicit constructor would also work. The primary constructor does the same with less code and matches how CompletionCallbackHelper is already declared.

For tests, the header case should pin both merge order and case-insensitive lookup of a repeated header. The server-variables case should still show compression flipping to off. The WebSocket echo test is the guard for the stream change. Text, binary and close frames must still round-trip unmasked and end in the Closed state, so the completion stays CONTINUE.